On Mono, clicking the lock window's close box and answering No to the exit confirmation should keep the lock window open and the program locked. Today the window still closes, because Mono follows the close request with a second close message that gets through. The lock window needs the same guarantee the main window already has.

Mono turns a window-manager close into WM_SYSCOMMAND/SC_CLOSE followed by WM_CLOSE (16). sFrame already handles this. It sets a private CloseBoxKept flag when it refuses SC_CLOSE, clears the flag with a BeginInvoke, and drops the next WM_CLOSE while the flag is set. LockSafeCheck's WndProc only exits on SC_CLOSE when the answer is No. The WM_CLOSE that follows then reaches the base handler, and the lock window closes. Rather than copying the flag and helper into a second form, I'll move the logic into MainMod. CloseBoxKeep(form) records the form in a shared list and removes it again on BeginInvoke. CloseBoxKept(m, form) swallows only a msg-16 message for a form in that list. CloseBoxKeep skips forms without a handle, since BeginInvoke would fail on them. sFrame will switch to these helpers, and LockSafeCheck will call them on No and check them first in WndProc.

The existing test only covers sFrame, so I'll extend it and rename it to cover both windows. With a "No" answer, it should send SC_CLOSE and then WM_CLOSE through LockSafeCheck's WndProc by reflection, and then assert that the lock window is not disposed.